Several lines in the generated LaTeX calculation reports come out wrong. The fraction for the compression zone depth x, and the slenderness fraction λ = l/i in both the transverse-tensioning and jacking branches, show garbled text where the formatted number should be, and the braces do not balance, so the LaTeX fails to compile or typesets nonsense. Any numeric placeholder with a format such as F0 or F1 that sits right at the end of a fraction's numerator or denominator is affected. These lines should print the actual numbers inside properly closed groups, so the reports compile and read correctly.

The x line writes the numerator as `{{{0,10:F0}}}`, and the λ lines write the denominator as `2\times{2,6:F1}}}` (or `:F0` in the jacking branch). These are meant to be an escaped `{`, a format item, and an escaped `}`. .NET composite formatting does not read them that way. Once it is inside a format item's format string, it treats `}}` as an escaped literal `}` that belongs to the format string. So the format string becomes `F0}` or `F1}`. The value is then formatted with that odd specifier instead of as a plain fixed-point number, and the closing brace is used up in the wrong place. Placeholders without a format string, such as `{1,5}}}`, do not have this problem, which is why the numerators of the λ lines come out fine.

The simplest fix that keeps each line a single format call is to put a space between the format item's closing `}` and the escaped `}}`. The item then ends cleanly, and the `}}` becomes a literal brace. A space before a closing group brace has no effect in LaTeX math mode, so the typeset output does not change. I could build these pieces with string concatenation or split out `string.Format` calls instead, but that would change many lines that are otherwise consistent. The other formulas that print numbers in the codebase are written in this same composite style.

The same pattern appears elsewhere. Other writers emit the same x and λ formulas, and there are other fractions whose last item is formatted, such as ε_p1, A_sp, ρ_t, σ_r and x_n. I will apply the same spacing wherever a formatted item is followed directly by `}}`, including in the plain-text output when it uses braces. A test should format these strings with sample values and check the results. The plain number should appear, for example a rounded N01 for x and i to one decimal place for λ. The count of `{` and `}` should match, and no stray format letters should show up.